Several tests pair a display by hand: they request a pin, confirm it on the site and exchange it for a token. Each test does this slightly differently. The app test sends a different pair body and parses the token its own way. Pairing should be done the same way everywhere, the way the agent does it.

Right now the app test's Paired method posts to /api/v1/pins and deserializes the pin with JsonConvert. It confirms the pin as "Lobby"/"Acme". It then posts to the pair endpoint with a body of {"Type":1} and deserializes the token with JsonConvert before writing settings.json. The agent tests do the same flow inline, but they send "{}" and trim quotes instead. The steps are duplicated and have drifted apart. I'll put the flow on the server fixture: one helper for a new pin and one that pairs a display and returns the display id and token. That way every test pairs the way the agent really does.

The app test then just takes the token from that helper and keeps writing the same settings file. The agent's Pair and pair-code tests switch to the helpers too. One thing changes: the app test will now pair with "{}" instead of {"Type":1}. I should check that the app still behaves the same when paired that way. The Paired setup should still end with a usable TokenApp.